The talk tests hand-build Lily with only a collider, a bare "LilyRoot" Animator and a face sprite. Her rig has no bones, body sprites, shadow or scorch mark, so she is thinner than a real NPC. The tests should use a realistically rigged NPC built in one place that other tests can reuse.

Today the setup in TalkTests makes a "Lily" object under "Cafeteria/NPCs", adds a BoxCollider2D and an Animator child called "LilyRoot", then attaches NPCBehavior and sets a face sprite named "LilyFace". Any NPCBehavior code that reaches for the head or body bones, arm sprites, the shadow or the ScorchMark probably finds nothing and fails, or is simply never exercised. Copying more of the hierarchy into this one test would only spread the problem. The World helper already knows how to Make and Add objects, so building the whole rig there once, under the room's NPCs node, keeps the fixture in one place for every NPC test.

Here I replace the hand-built Lily with World.AddNpc<NPCBehavior>("Lily", Room.Cafeteria). The trigger message still needs the collider, so I get it from mLily.GetComponent<BoxCollider2D>(). The helper finds the room by its string form plus "/NPCs", so Room.Cafeteria has to print as "Cafeteria". The shadow carries its own BoxCollider2D, so GetComponent on the NPC root must still return the root's collider. The talk tests should keep passing unchanged, which shows the richer rig doesn't disturb dialogue.